The set-slope dialog, like its sibling dialogs for drops, inverts, conduit alignment and dead-end removal, calls into the main form through opaque helpers such as smethod_37, method_6 and gclass34_0.method_24. Nobody reading these dialogs can tell what those calls do, and that makes the guard logic around Apply, Copy and Report hard to review. The wanted outcome is call sites whose names say what they do: theming the dialog's buttons, reaching the real-time run manager, and preparing the project before analysis. Behaviour must not change.

The dialog's constructor themes its buttons through FormMain.smethod_37(this). Before Analyze runs, it prepares the model through gclass34_0.method_24(). Apply, Copy and Report are each guarded by checks on whatever formMain.method_6() returns. Apply goes ahead only when neither method_0 nor method_1 is true. Copy and Report check only method_0. In every case that blocks the action, method_40 is called instead. The comments in this code already describe these checks in vague terms like "checks on the main form's state", which shows how little the names tell a reader.

I'm renaming the three main-form members to ApplyButtonTheme, GetRealtimeRunManager and PrepareProject, and updating every caller. This is a rename only. Wrapping the old names in new helpers would leave two names for the same thing. Rewriting the guards would risk changing which condition blocks which button. So the negations, the && in Apply and the single method_0 check in Copy and Report stay exactly as they are. I'm deliberately leaving method_0, method_1 and method_40 on the manager alone for now, because I'm less sure what they mean and a wrong name would be worse than an opaque one. The existing comment in this dialog still makes sense afterwards.

The same call sites appear in FormSetDrop, FormSetInverts, FormAlignConduit and FormRemoveDeadends, and probably in more places. Every caller has to move together or the build breaks, so I'll search the whole project for the old names, including any reflection or designer references, which still need a look. A stray comment in FormSetInverts mentions method_6, and I'll catch it in that search. A test should show that Apply, Copy and Report still defer to method_40 under the same conditions, and that analysis still prepares the project before Analyze.